The pad buttons on the board are drawn entirely inside the main window. That makes them hard to test and to change on their own. Each button should be its own control that still uses the board's amber, ink and gray palette, so the look stays the same.

In App, the colours AMBER, INK and GRAY are private static readonly fields, and CREAM is private as well. Once a button becomes its own class, PadView, it has to draw in the same colours. It needs AMBER for the playing outline and progress bar, INK for labels and the key letter, and GRAY for empty and missing pads. Private fields in App can't be reached from another class, so those three have to be opened up.

I'll make only AMBER, INK and GRAY internal and leave CREAM private, because the button doesn't use the background colour. Internal is enough, since PadView lives in the same assembly. Copying the values into PadView would let the two drift apart.

PadView also calls App members: IdxOf, PadAt, IsPlaying, Progress, Press and PadMenu. Those probably need to be internal too, and I still have to check each one. Tests in a separate project reach app.PadAt and IsPlaying, which probably relies on InternalsVisibleTo, so that needs a look.